In this wizard step, pressing the first action button triggers the second action instead of the first. Also, when handling a scanned barcode fails, the error is silently swallowed, so the operator gets no feedback. P1 should do its own action, and failed scans should show a visible error message.

The override ActionP1 calls base.ActionP2(), which is plainly a copy-paste slip: the P1 button ends up doing P2's work. It should call base.ActionP1(). In the barcode reader callback, the SUCCESS case wraps barcode handling, including handleAuftragPosBarcode, in a try whose catch is empty. The finally block restarts the read, and that part is right, but any exception is dropped with no sign to the user. Failures here are probably connection problems, so I set lblLastMsg.Text to "Fehler Verbindung!" in the catch. I keep finally unchanged so the reader is always rearmed. I also update the comment so it no longer says errors are swallowed.

I'm not rethrowing, because that would escape the reader event handler and could kill the scan loop. A test should check that P1 invokes the base P1 behaviour, and that a throwing handler sets the label text and still restarts the read.